The property classes in the Garmebex namespace keep their data in private fields with meaningless names such as marf, marf1, servr, mmm, mmmm3, lla1 through lla7jt, valbool79 and valbool82. In ClassXLMLARGA you cannot tell which field backs which public property without reading every getter and setter, and that makes the code hard to review and easy to break. The backing fields should carry names that match what they hold, in line with their public properties. Behavior and the public property names must stay exactly as they are, because callers rely on them.

In ClassXLMLARGA every public property is a plain get/set wrapper over a private field. The fields have names that say nothing about what they hold. fechapagoarealisar sits on marf, pagoaefectuarElectr on marf1, Servidor on servr, CantidadaReint on mmm, BalancependdePago on mmmm3 and Verciongratis on mmm1. The long run of TipoAnej* booleans sits on lla1, lla2, lla3, lla4, lla41, lla412, lla412ee, lla412f, lla4122, lla8 and so on. The numeric suffixes follow no pattern I can match to the anexo letters, so lla411 backs TipoAnejE and lla6 backs TipoAnejCO. EfileChek2008 and AnejoSerPro use valbool79 and valbool79sp, emtyxml uses lla1811, Prueva uses lla18pru, and Eileconfecha uses valbool82. The only way to know what a field means is to find the property that wraps it. That is the whole problem: nothing is broken at runtime, but the class is hard to read and easy to wire up wrong when someone adds a new anexo.

I plan a mechanical rename. Each backing field takes the name of its property, lowercased at the front: tipoAnejA, tipoAnejD2, tipoW2, efileChek2008, anejoSerPro, prueva, balancependdePago, verciongratis. Where the property name is itself unclear, the field gets a descriptive Spanish name instead: fechapago for fechapagoarealisar, pagoelectronico for pagoaefectuarElectr, xmlvacio for emtyxml, and confecha for Eileconfecha. I keep the property names exactly as they are, including odd spellings like Prueva, Verciongratis and emtyxml. Those names are the contract with callers, and renaming them would widen the change far past cleanup.

I could convert these to auto-properties, since none of the accessors do anything beyond assignment and return. I am not doing that. The string fields other than the Eileconfecha field have explicit initial values: "" for most of them, and "Yes" for the Verciongratis field. That is easy to lose in a conversion, and an explicit field is easier to line up across the sibling classes. A pure rename is the smallest step that fixes readability and leaves the initial values untouched. I also leave the fc and Cautom fields as they are.

The same cryptic names show up in the other classes of the namespace. ClassXLmcorta has the same lla*, marf, mmm and valbool* set. ClassEfilesuport has valbool, valff, c3p0, nnnn, clien and more. At least two other classes have a servr field behind Servidor. I want the same field to have the same name in every class, so I rename those in the same pass with the same scheme: servidor, cantidadaReint, confecha and so on. This matters because ClassEfilesuport and these classes expose the same properties, like Eileconfecha, CantidadaReint and fechapagoarealisar. Matching field names make that link visible.

The edge cases are collisions and missed references. In C# a field named tipoAnejA next to a property TipoAnejA is fine because the language is case-sensitive. But a field named fechapago must not clash with anything else in the class. I also need to check that no method in these classes, or a subclass of Clasedata, uses the old field names directly. Any such use must be renamed too, or the build breaks. I will search the whole project for each old name, such as lla5, marf1 and valbool82, and confirm nothing still refers to it, including reflection or serialization by field name. Since the fields are private, outside code should not touch them, but I still need to check.

For tests, behavior must not change. A round-trip test on each property pins that down: set a value, read it back, and confirm that no two properties share a backing field by accident. The test should also check defaults: the string properties other than Eileconfecha start as "", Eileconfecha starts as null, and Verciongratis starts as "Yes". Any existing XML generation test should still produce the same output byte for byte.